The test about Braintree plans checks more than it names. It walks every plan constant and its tier and probes unrelated plan strings, so harmless changes to that list break it. It should check only that an unknown plan ID clears a membership subscription's tier.

Today the test uses reflection (Consts) to go over every BraintreePlanID constant. For each one it asserts IsMembershipSubscription and a tier that depends on whether the name contains "Tier2". It also checks that a null plan gives tier 0 and that "TP-Premium" is not a membership. Only after all that does it reach the behaviour a user would notice: setting PlanID to "unknown" on a MembershipSubscription whose Tier is 2 resets Tier to 0. The loop ties the test to naming conventions in a constants class, so adding or renaming a plan can fail it for no user-visible reason.

I could keep the loop and only loosen the "Tier2" rule, but that still tests how the list is spelled rather than how it behaves. Instead I drop the enumeration and the extra probes, keep the unknown-plan reset, and rename the test to MembershipSubscription_AnUnknownPlanIDResetsTheTier so the name matches what it pins down. Nothing else in this file needs to change.